GameData tests carry their own copy of the "save settings, open Main, wait until loading is done, run, close" helper, which duplicates the shared Main window helper. Tests should open Main one consistent way, so startup waiting and cleanup cannot drift apart.

Right now GameDataTests has StartMain, which saves a SettingsRoot, shows a new Main and waits on the LBL_puStatusValue dot leaving Status.Suchen. Its WithMain wraps that in Ui.Run and closes the form in a finally block. MainWindow.With does the same thing through Open, and its own try/finally close was there only so OnFormClosed would stop the hint timers, because Ui.Run just disposes. I'm reducing WithMain to building the SettingsRoot from live, ptu and backup and handing it to MainWindow.With. I'm also shrinking With to Ui.Run(() => body(Open(settings))).

Dropping the explicit Close assumes the hint timers get shut down some other way, probably on dispose or inside Ui.Run. I still need to check this, because otherwise timers could outlive a test. Any caller of StartMain outside this file also needs a look. A test should show that WithMain still waits until Main_Load is done (MainWindow.Loaded) and that no timer fires after the body returns.